In the chief fight on the tribes' map, a player can open the buff purchase, pick the donation and enter an amount of diamonds. The donation must take effect. The diamonds should be spent and should show up as the tribe's shared material. The role should earn points for the donation, and those points should appear as an entry in the player's point record. The test for this flow should prove it works, starting from an account funded through the GM window. The gold cup sign-up test should also capture the sign-up member text after voting.

The chief fight test today enters the main city and opens the activity list. It joins the chief fight, checks that the map switches to "Tribe Battlefield" and that the server answers with 4048 AckTribePlayerPointRank, then leaves and checks that the map returns to "River Town". It never donates, so nothing covers the donation path. That path is where the tribe's material and the role's points come from, and the server side for it probably still needs to be written or finished. I first need to confirm how the donation request is handled now and what it sends back.

A fresh role has no diamonds, so the test must fund it before it can donate. The GM window's "add money" row is the simplest source. The comment records that row 2 of ConfigGM grants currency by id, and 400001 is diamonds. I give 100 diamonds, which is more than the donation. A donation of 30 then leaves a clear gap between the amount donated and the points awarded, so shareCount reading "30" proves the material equals the diamonds given. A separate point entry of 100 proves the award does not simply echo the amount. I could seed diamonds directly in the server's test data instead. Going through the GM command keeps the test using the same paths a tester uses, and it needs no special fixture.

The donation flow is a chain of clicks and types: buyBuffButton, donationBtn, type 30 into inputCount, confirmBtn, then the confirmation PopUp's sureButton. After that I read shareCount. Then I go back with btn_back and read myPointCom/list/doa for the point record. The entry check uses a regex so that the "A donation: 100 points" title and its num of "100" must sit next to each other in the tree dump, with only whitespace between them. A match elsewhere in the output should not pass. The popup index #0 assumes the donation confirmation is the only open popup, and I should make sure of that. The exit still has to return to River Town after the donation, and the ordering check stays as it is. Which other files have to change still needs a look. The server's handling of the donation message is the likely one, along with whatever it broadcasts back as the tribe's material and the point list entry.

For the gold cup test, I add a tree of GlodCupApplyView/applyMemberText after agreeVote. That way the output records the member text once the vote is in. Any assertion on its value is a separate step. The test as a whole must pin down the exact material count, the exact point entry, and that no errors appear in the output.